Two problems with the XVC debug configuration. First, when an existing device entry is turned back on with a different port, it keeps the old port, so the service comes up on the wrong port. Second, the config file is written in the system ANSI code page but read back as UTF-8, so device names with non-ASCII characters get garbled after a save and reload. Both should round-trip correctly.

In the update path for an existing device entry, the code sets deviceIno.XvcEnabled to reqOpen and resets XvcRunning to false. It never touches XvcPort, so a re-enable request with a new port leaves the stale one in place. I only want to overwrite the port when reqOpen is true. On a disable request the incoming port probably means nothing, and keeping the last known port lets a later re-enable fall back sensibly. Because XvcRunning already drops to false, the service has to confirm it is running again, so the new port gets picked up naturally.

For the encoding, both places that serialize debugCfg and write XcvConfigFilePath use System.Text.Encoding.Default. The comment already admits the file is read back as UTF-8. I could change the reader to match instead, but UTF-8 is machine-independent, so I'll switch both writers to Encoding.UTF8 and update the comment. GetBytes emits no BOM, and I still need to check that the reader copes with a BOM-less file either way.

A test should enable an existing entry with a new port and confirm the port changes. It should also disable an entry and confirm the port is kept. Finally, it should save and reload a config whose device name has non-ASCII characters.